The EeasyMVC routing path in the test web app breaks once it sits next to the QMVC router. A `/HomeController/Index` request should print exactly "ViewResult页面好了，ThemeName=Default,ViewName=Index". It should keep doing so when many requests arrive at once and ASP.NET creates several application instances. Today the controller scan can look in the wrong assembly and can run over and over on a shared table. The old controller setup call no longer fits the shared base class. After EeasyMVC answers, QMVC's own handling can still add to or replace the response. Unknown controllers and actions must write nothing.

`RegisterMVC` runs from `HttpApplication.Init`, so it runs once for every application instance ASP.NET creates, and those calls can overlap. Each call sets the defaults, hooks `app_BeginRequest` and scans `app.GetType().Assembly` for public `ControllerBase` subclasses to fill the static `controllers` table. At runtime the application object is probably a generated subclass of `Global`, so the controllers live in the base type's assembly. Scanning the runtime type's assembly can find nothing. Refilling the shared table from several instances at once can also clash.

I'll mark `RegisterMVC` as synchronized and scan `GetType().BaseType.Assembly`. Every instance still hooks `BeginRequest`, because the handler belongs to that instance. Only the first call fills the table; later calls return early once `controllers.Count > 0`. A lock and count check keep this small, instead of moving the scan to a static constructor.

`ControllerBase` now comes from `dradaro.QMVC`. Its `init` takes an `HttpContextBase`, the controller name, the action name and URL data. So I'll wrap the context in `HttpContextWrapper` and pass an empty array. `ViewResult` would now be ambiguous, so I'll write `dradaro.QMVC.ViewResult` in full, both in the type check and in `PrintResult`.

After the result is written, the request still runs on into `Application_BeginRequest`, where `QMVCCore.page_BeginRequest` would route it again and could add a 404 or more output. I'll end the response straight after EeasyMVC writes. Some other code may rely on events that `Response.End` skips; that still needs a look.

When no controller or action matches, nothing should be written, and QMVC should produce its normal 404. A test should check the exact page text for `/HomeController/Index`, once on its own and for 20 requests at the same time. It should also check that `/Nobody/Index` and `/HomeController/Nope` return 404 with no "ViewResult" in the body.